This report-upload and packaging code no longer builds against the current framework. It still imports namespaces from the old frame and compression libraries, which are no longer referenced. It writes its XML files through a helper from those libraries. Its private SQL escaping helpers also collide with the ones now shared across the partial class. I want the file to compile against the current WebFramework and shared helpers. The SQL it builds and the XML files it writes must stay exactly as they are, because the export, upload and report pages depend on them.

Right now the file pulls in Ionic, Alritia.EkangFrame, Alritia.EkangFrame.json2 and Alritia.Sylenex.Jtjk. It saves every generated report XML through HandleXml.SaveXml. It also defines two private helpers at the bottom of the class. SqlText doubles single quotes and returns null as null. SqlNumber passes through null, empty, or invariant-culture numeric text, and turns anything else into the keyword NULL. These ReportHtml queries go through SqlNumber for parnum, id and toothtype: the year filters, the exists check, delete, select-by-id, the page init, and the insert/update.

The build breaks for two reasons. The old frame assemblies are being dropped, so those usings and HandleXml no longer resolve. And the class is a partial class spread over several files. Sibling files carry their own copies of the same quote-doubling helper under names like EscapeSqlText and EscapeSqlLiteral, and those copies are going away in favour of one shared definition. A SqlText living here would probably duplicate that shared member, so I delete the local one and keep the call sites unchanged. I should still confirm that the shared SqlText has the same contract: double single quotes, null returns null.

For SqlNumber, I rename it to SqlNumberOrNull instead of deleting it. My guess is that the name SqlNumber is taken, or about to be taken, elsewhere in the partial class with a different meaning. That could produce an ambiguous overload or a silent change in semantics. The new name states the behaviour: valid numbers, null and empty pass through, and anything else becomes NULL. That matters most for the delete by id, where the existing comment relies on id=NULL matching no row. I could point the callers at whatever shared numeric helper exists instead, but I can't be sure it keeps the pass-through of null and empty. So I keep this file's body as it is and only change the name and the callers.

For XML saving, I call Alritia.WebFramework.XmlHelper.SaveXml with the same path, document and false flag. Sibling files make the same swap, and one of them already uses XmlHelper.LoadStringXml. I write the full namespace instead of adding a using, because that makes clear which SaveXml is meant while other partial files still mix helpers. The file names stay tableid plus printtype plus ".xml", under muldir or muldir\nowtoday. So each printtype still gets its own file, and the later packaging into the .db sees the same layout.

The edge cases keep today's behaviour. An empty year still passes straight through the numeric helper. A non-numeric year or id still becomes NULL. Text with apostrophes still gets its quotes doubled, as long as the shared SqlText really matches. I am not touching the shstate update ordering or the highest-id lookup after insert. The other files in the partial class need the same cleanup, with their stale usings and private escape helpers removed, and the whole project has to build together. Other callers of SqlNumber in the class also still need a check, since the rename has to reach them too.

A test should check that SqlNumberOrNull("2023") returns "2023", that "20x" returns NULL, and that null and empty come back unchanged. A second test should check that a table name with an apostrophe is stored with its quote doubled in the insert. A third should check that exporting a year writes one XML file per tableid and printtype at the expected path, with the same content HandleXml produced before.